In Panel2AltarTable's ChargePosition, the locals holding the three control checks and their combined results have generic names (bools, flag, flag2). A reader can't tell what each one means. They should say what they test so the altar puzzle logic is easier to follow and safer to maintain.

ChargePosition compares each of the three m_ControlValue entries with a fixed target: index 0 against 2, index 1 against 3, index 2 against 1. It stores the three results in an array named bools. From those it computes flag, true when any entry matches, and flag2, true only when all three match. When flag2 holds it saves the "MixM2Position" operation data, and that sits inside the flag branch. Nothing is wrong with the behaviour. The problem is that bools, flag and flag2 hide that these mean "this control is at its correct position", "at least one is right" and "all are right".

I'm only renaming: isRight, anyRight and allRight. The comparisons, target values, branching and the saved key stay exactly the same, so the change is behaviour-neutral and needs no new test. Any existing check should still show that "MixM2Position" is saved only when all three controls are correct.